Cloning a PDF file attachment leaves the copy sharing its sound and file settings with the original. Editing the clone's settings silently changes the source attachment as well. Each clone should carry its own independent copy of these settings, so the two can be changed separately.

In PDFFileAttachment.Clone, I make the copy with MemberwiseClone, which copies the m_sound and m_file references rather than the objects behind them. The code then copies fields such as Bits, Channels and Encoding through attachment.SoundSettings. Because the clone still points at the same settings object, those writes land on the source's own settings, which achieves nothing. After cloning, any change to the copy's settings shows up on the original too.

My fix is to give the clone fresh SoundAttachmentSettings and FileAttachmentSettings right after MemberwiseClone and SetOwnerParagraph, then let the existing field-by-field copy fill them. If the source's field is null, I keep the clone's null. That way a missing setting is not turned into a default one. I keep the manual copy instead of adding a clone method to the settings types, since the copying code already exists. The same check probably applies to the file settings block further down. A test should clone an attachment that has sound settings, change Bits on the clone, and confirm the original keeps its value. It should also check that null settings stay null.